Across the client managers, local collections are named just `list`, which says nothing about what they hold. In `ToApplyList`, the list of invitation applications should get a descriptive name so the code reads clearly. Behaviour must not change.

`ToApplyList` builds a `List<InvitationApplyInfo>` called `list`. When `data` is non-null, it walks `data.ToArray()` and adds `InvitationApplyInfo.CreateFromProto(applyObj)` for each non-null element. It returns that list, which is empty when nothing applies. The name `list` only repeats the type. The same generic name turns up in many other managers, so I am renaming these locals project-wide to describe their contents. Here `applyInfos` matches the element type and what the method returns. I am keeping the declared type explicit rather than switching to `var`, so this stays a pure rename with no other cleanup.

The rename must reach the declaration, the `Add` call and the `return`. The null checks on `data` and `applyObj` stay exactly as they are, and so does the construction through `CreateFromProto`. I should make sure the new name does not shadow or clash with a field or another local in scope. No new test is needed. Existing behaviour should hold: a null `data` gives an empty list, and null entries are skipped.